The test helper that boots the splash scene throws away everything printed during startup. As a result, the main-menu helper returns only what is printed after it. Tests cannot assert on ad requests made during the first load, such as AdMob being asked for non-personalized ads after the user disagrees with the privacy policy. Startup output should be returned to callers.

Right now Start replaces Console's output with a fresh StringWriter, resets the engine, clears some IAPManager static fields, sets Scenes.PromoUrl and calls Scenes.Start. It returns nothing. ToMainMenu calls Start and then returns only what Run("wait 6", "click Play") gives back. Anything logged while the scene boots never reaches a caller, including the first interstitial, rewarded and banner requests. The privacy test needs exactly those requests to check for npa=1.

Start could keep returning void, with callers reading the writer afterwards. But Run already returns its text, so having Start return output.ToString() matches how tests use the helpers. ToMainMenu then concatenates Start's text with Run's. Existing callers that ignore the result still compile. A test should check that the npa=1 requests appear in ToMainMenu's output. It should also check that a later ShowAds reload carries npa=1.